In the code that finds the member on the other side of a one-to-one association, the local holding the candidate members is called `array`. The name says nothing about what it holds, so the lookup and the ambiguity check are harder to read than they need to be. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the lookup filters `memberInfo.MemberTypeInfo.Members` for members whose `MemberTypeInfo` is the owner of `memberInfo.LastMember`. Each must not be `memberInfo` itself and must carry a one-to-one association attribute with the same `AssociationName`. The results go into an array. If there is more than one entry, it throws `InvalidOperationException` with the localized count message. If there is at least one, it takes the first as `result`. The only problem is readability. The variable is named after its type, so the `Length > 1` check and the `[0]` access don't show that they are about members pointing back at this owner. I'm renaming it to `matchingMembers`, which matches the comment above the lookup.

The name alone is the fix. I'm not folding the logic into something like `SingleOrDefault`, because that would throw its own `InvalidOperationException` and lose the localized message. The predicate, the `> 1` and `!= 0` checks, and the exception arguments all stay identical. The variable is local to this block, so nothing else in the project needs updating. No new tests are needed. Any existing coverage for the ambiguous case and the single-match case should still pass unchanged.